The Dictionary wrapper, now handed out as the metadata of streams and frames, can only be freed by casting it to IDisposable, and it has no member printout of its entries as Packet, MediaStream and OutputFormat are getting. Callers want a plain Dispose call and a readable "key = value" listing.

Today Dispose is an explicit IDisposable implementation. It calls av_dict_free on the AVDictionary** slot held in Pointer. So a caller holding the struct must cast it or use a using block. Packet and Frame have the same problem, and I am making their Dispose public in the same pass. The cleanest fix is to make the method public, with the body left as is. A separate Free wrapper would only add a second name for the same thing. The doc comment still holds: only the dictionary in the slot is freed, not the slot itself. Copies share the pointer, so only one copy should dispose.

For the printout I am adding a private PrintMembers that joins the enumerated pairs with ", " and always returns true. This matches the hook the other types now define. The existing ToString probably goes through it, but that still needs a look. An empty dictionary appends nothing. The order follows the enumerator. A test should cover three things. Calling Dispose directly frees the dictionary. A two-entry dictionary prints as "k1 = v1, k2 = v2". An empty one prints no entries.